Two model instances deserialized from identical JSON that carries unknown fields never compare equal, because the extra-field bag is compared by reference. Equality and hashing across the vSphere model classes should instead compare those unknown fields by content.

Right now this derived model's Equals defers to base.Equals and then checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the ExpandoObject. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. Hash and equality agree with each other, but two separately deserialized copies of the same payload differ whenever extension data is present. The underlying store is `_jsonExtensionData`, a Newtonsoft token. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps hash and equality consistent and makes both content-based. Comparing the expandos member by member would mean writing my own deep compare over dynamic values, and the JToken helpers already do that.

The same edit belongs in every model class. The comments saying the hash "matches the reference comparison" become wrong and should go. The null guard on AdditionalProperties in the hash stays as it is. I also need to check that each file has the right using, or fully qualifies Newtonsoft.Json.Linq. One sibling file still has `AdditionalProperties == input.AdditionalProperties ||` ahead of the new DeepEquals check. That only short-circuits a true result, so it does no harm.

A test should deserialize the same JSON with unknown fields twice and assert that the two objects are Equals and have equal hash codes. It should also assert that payloads differing only in an extra field are not equal.